The JumpBall tests never turn the tower the way a player does. The game reads drags only through touches on Android and iOS, so the tests rotate the cylinder object directly. That skips the input handling entirely: a bug in how drags become rotation, or in how the first drag dismisses the novice guide, would go unnoticed. I want every turn in these tests to be a real drag through the host's drag command, using the game's desktop mouse path. The platform choice must not leak into other tests.

Right now each JumpBall test turns the tower with a Turn helper that finds "GameCylinder" and calls Rotate on its transform. The header comment gives the reason: GameControll reads touches on Android and iOS, not on this player, so a drag does nothing here. Only one test drags at all. The level-flow test sends "drag 100 500 400 500" right after the level starts, then checks that IsNoviceGuide becomes 1 and that m_noviceGuide is hidden. The actual turning still happens through Turn(180), Turn(90) and Turn(-90).

The code also has a mouse path, which probably runs when the platform is the Windows editor. That platform is read from the GAME_PLATFORM setting. If I set GAME_PLATFORM to "WindowsEditor" before the player boots, real drags turn the tower and I can drop direct rotation completely. The other option would be to keep rotating the transform and only fake the guide dismissal. But that tests nothing of the input code, which is the point of this work. Enter is the right place to set the variable, because every test goes through it (or through StartLevel) before booting. Sandbox.Run has to clear the variable in its finally block, next to the context unload, so a later test does not inherit the editor platform.

The new Drag(dx) helper runs "drag 320 500 {320+dx} 500" through Host.Commands with a null writer. A horizontal drag from the middle needs no more than that. Every call site changes to match:
- Turn(180) becomes Drag(-180), a 180 px drag to the left, which lines up the gaps.
- Turn(90) becomes Drag(-90), bringing the star over.
- Turn(-90) becomes Drag(90), dropping the egg on a danger block.

So a pixel maps to a degree with the sign flipped. I'll rewrite the header comment to give these pixel meanings instead of the old touch-only explanation.

The level-flow test needs care. Its early 300 px drag would now really turn the tower. That would wreck the next check, which is that the egg bounces between 27 and 29 on the safe ring with score 0. I'll remove that drag and move the IsNoviceGuide and m_noviceGuide assertions after the first Drag(-180). The half-turn drag then does two jobs: it dismisses the guide and lines up the gaps. The score, victory panel, level-2 and endless-mode expectations stay as they are, since the resulting angles should match the old rotations.

There are a few edge cases. Several tests drag again after "againBtn" or "nextBtn" restarts a level, and each of those drags starts at x 320 again, so one drag should not carry into the next. I still need to check that the mouse handler takes the drag relative to its own press point rather than an absolute screen position. I also need to confirm that a restart resets the cylinder's rotation, as the old direct rotations assumed. Clearing the variable in Sandbox.Run covers tests that throw, since it sits in the finally block.

The tests should pin down the drag mapping through its outcomes. A 180 px left drag scores 1+2+3+4+4+4+4+4 and shows the victory panel. A 90 px left drag gives 8 and a star. A 90 px right drag ends the run on a danger block. The first real drag must also clear the novice guide.